In the simple view, when the last input feeding the AFC is switched off, only the output and Dante output buttons get disabled. The AFC's existing routes to local outputs stay on, and the REC and TEL buttons stay usable. Removing the last input should clear those routes and disable REC and TEL as well.

Today IsOutButtonEnabledd works out isEnabled by OR-ing the AFC mixer flags (DuckerMixerValues, SplMixerValues and the others). It then sets Enabled on every button in _checkedOutButtonList and _danteOutBtnList. When isEnabled goes false, those buttons become disabled but keep their checked values. So an output route such as Local OUT 4 stays active on the device with nothing feeding it. checkedButton_USB and checkedButton_TEL are never touched here.

I'll also set Enabled on checkedButton_USB and checkedButton_TEL from isEnabled. When isEnabled is false, I clear Value on the first BasicConfig.ModuleInfo.OutChnnNum entries of _checkedOutButtonList. Before that I raise DevManager.CurrentVertex.IsSendToDevice, guarding against a null vertex, so the cleared routes are sent to the device, matching AecView's ordering. Dante outputs only get disabled, not cleared. That is probably deliberate, but I should confirm it. The test should turn IN 3 and OUT 4 on if needed, then switch IN 3 off and assert a send happens, the route is false, and checkedButton_USB is disabled.